The `oscIndex` enum values have been renamed to `xosc1`, `xosc2` and `pll`. Our oscillator switch still uses the old names (`OSC_TCXO_10M`, `OSC_HardReference_10M`, `OSC_EXT_10M`), so it no longer builds. The code should compile against the renamed members, and each oscillator should still pick up the same frequency and amplitude entries from the front-end info.

The switch casts `GlobalVar.EncodeXoscilltor()` to `MainSolution.oscIndex` and chooses which pair of `frontEndInfo` entries to read. The first case reads indices 3 and 4, the second reads 5 and 6, and the third reads 15 and 16. `freqIntOsc` comes from `FormatToHz` on the entry's Value and Unit, and `amplAdattatore` comes from the next entry's Value. The enum now uses `xosc1`, `xosc2` and `pll`. The calibration-controls switch elsewhere maps its old cases onto those same three names, so I'll follow that order: TCXO becomes `xosc1`, the hard reference becomes `xosc2`, and the external input becomes `pll`.

I'll only rename the case labels and keep the indices and assignments exactly as they are. Since this is a rename, I assume the numeric values behind the enum didn't shift, but I still need to check the enum definition and `EncodeXoscilltor` to confirm the mapping. A test should feed each encoded oscillator value through and check that `freqIntOsc` and `amplAdattatore` come from the same entries as before.